Nothing in the tests confirms that installing actually puts the program files into the target folder, or that running a second install over an existing one replaces the old files instead of leaving them in place. Re-installs and upgrades depend on that overwrite, so a regression would go unnoticed.

Installer.Install takes a target directory plus two booleans and a null fourth argument in this test. It extracts the program files and then goes on to Windows-only steps: setting folder rights and registering under HKCU. No test checks the extraction on its own, so a problem with extraction, or with overwriting a file that already exists, would only show up on a real machine. The tests must run anywhere, so I cannot wait for Install to finish. I expect it to throw once it reaches the Windows-only steps and assert that with ThrowsAny. By the time it throws, the extraction should already have happened.

Using a TempRoot, I check that Torvetia.exe and Torvetia.Core.dll both end up in an "app" subfolder. Then I overwrite the exe with a marker string, run Install again, and assert that the marker is gone. That confirms the second install replaces the existing file and does not skip it or fail on it.